When one OCR worker task has malformed DataXML, the parse error escapes the job-creation loop. The rest of that batch is skipped, along with the periodic steps and the save of the system task's DataXML for that cycle. A single bad task should fail on its own, with its error recorded, while the other tasks still run.

Right now CreateJob parses each task's DataXML into an OCRDocumentConfig with XmlConverter.ConvertFromXml, outside Task.Run. As the existing comment says, a malformed document throws out of the foreach into DoWork's catch. So one bad row aborts the whole cycle. The offending task is probably never completed either, so it would likely be picked up and fail again next cycle, though that still needs a look.

I'll wrap only the parse in a try/catch, not move it into the lambda, so the unawaited-task structure stays as it is. On failure I log with Logger.LogErrorMessage, pass the exception to ExceptionHandler.ProcessException, complete the task through UpdateWorkerTask with an OCRDocumentResult carrying ex.Message as ErrorMessage, and continue to the next task. That mirrors how errors inside the lambda are presumably reported. I'll update the comment to match.

A test should feed a batch with one malformed DataXML between valid ones. It should check that the bad task gets an error result and the others still start, and that DoWork's periodic steps and the save of the system task's DataXML still run.